Two cache bugs need fixing. Reading a file from disk with a caller-supplied CacheFile only bumps AccessCount on that object, so the manifest's tracked entry never records the access. Clearing all cache also deletes the manifest file, even though locked entries survive. Both should stay consistent.

In ReadFromDisk I increment AccessCount on whatever CacheFile object the caller passes in. If that is a fresh instance carrying only a CacheKey, the manifest's own entry is untouched. The cache event then reports the wrong object as well. I want to look up the tracked entry by key with GetCacheFile after reading the bytes, then update and report that entry. I am not trusting the caller to pass the manifest instance. I should check how GetCacheFile behaves when the key is missing, because I dereference the result right away.

ClearAllCache keeps only the paths of locked files and deletes every other file under CacheFolder, and that includes the manifest at ManifestPath. I will add ManifestPath to the kept set before normalising with Path.GetFullPath, so the comparison stays consistent.

The tests should read using a new CacheFile holding just the key and assert that the stored entry's AccessCount becomes 1. They should also Save, clear, and expect exactly "locked" and "manifest.xml" to remain in the folder.